The repositories no longer match the updated full-text search categories. This file still asks the search index for `Category.PurchaseDocuments` when filtering by document name, so that filter may search the wrong index or fail to build. The search should use the payments index. The complaint list result should also keep its multi-set shape.

When `documentName` is set, the code calls `FilterHelper.SearchLucene` with `Category.PurchaseDocuments`. It returns an empty page without touching the database when the search ran and matched nothing. If the search failed, it passes the empty id list on. The category members were probably renamed across the search interface, since other repositories are moving to `Payments`, `Products`, `Orders` and `ArticlesComplaint`. So I point this search at `Category.Payments`, which is the index this filter should hit. I keep the match-nothing and search-failed paths exactly as they are.

In the complaint list, `GetComplaintList` receives several arguments, and some of them are probably dynamic. That likely makes `var r` dynamic too, so `Set1` and the take + 1 paging check would only bind at runtime. Giving the variable the type `Results<dynamic, dynamic, dynamic>` lets the compiler check these accesses, as other repositories now do with their typed results. A test should confirm two things. A document-name filter must query the payments category. Paging must still report `hasMore` when take + 1 rows come back.